These pages create their ADO connection and recordset objects through the page's Server object, which ties plain data access to ASP-style object creation. The ADO objects should be created directly, with page behaviour and permission lookups unchanged, in every page that builds them this way.

Right now the permission-lookup block builds its connection with Server.CreateObject("Adodb.connection"), plus two recordsets (rs and rsConfig here) the same way. It then reads the connection string from Application and queries the user row keyed on Session("idenvalidar"), with single quotes doubled. Creating these through Server probably ties object creation to ASP compatibility handling. That buys nothing for ADO, which gets nothing from the page intrinsics. I'll switch to the Visual Basic CreateObject with the same ProgIDs. The objects stay late-bound Objects, so the calls on them compile exactly as before under Option Strict Off.

The same pattern repeats across many pages, so I'll change all of them together rather than leave some on Server.CreateObject. One page has a comment saying Server.CreateObject needs ASP compatibility, and that comment still needs a look once its calls change. An unregistered ProgID should still fail at creation. The connection string, session key and quoting are untouched. A test should confirm each page opens the connection and produces the same permission flags for a known idenvalidar as before.